The GUI button scripts are full of casts that do nothing, such as `(float)` on values already assigned to float `Rect` fields, and `(Texture2D)` on results that are already that type. They make the press and release code harder to read and review. Please remove these redundant casts without changing how buttons look or behave.

In `SelectingGUIButtons`, the press path swaps in `glowTexture` and shrinks the `GUITexture`'s `pixelInset` height and width by `this.height` and `this.width`. The release path restores `normalTexture` and resets the inset to `ActualHeight` and `ActualWidth`. Every one of those values passes through a `(float)` cast before going into the `Rect`. That cast is redundant. If the fields are already float, it is an identity conversion. If they are int, C# widens them to float on its own. So dropping it leaves both the arithmetic and the result the same. I'm doing this alongside the same cleanup in `ButtonPress`, `AdjustGUI` and `btn_Options`. I won't change the field types or cache the repeated `GetComponent` calls; those are separate changes.

The one thing to confirm is that none of these four fields is declared as double. Double does not convert implicitly to float, so removing the cast would stop compilation. That would surface at build time, not at runtime. A check should pin down that pressing and then releasing a button gives exactly the same `pixelInset` sizes and textures as before.